Reading GIS settings returns nothing useful: the lookups decrypt each line of the settings file with a placeholder key instead of the key the files are actually encrypted with. The map configuration forms have the same problem, each with its own placeholder. Every reader and writer should use the one real key so existing files can be read and edited again.

Both readGis and readGis2 loop until the decrypted line equals "#END_MAIN". They decrypt each line, and when one matches strKey, which Option Compare Text makes case-insensitive, they read and decrypt the next line and return it. The decryption uses "YOUR_GIS_FILE_KEY", which is probably not the key the files were written with. So the decrypted text probably never matches a marker, and the lookup finds nothing. The map configuration code has the same flaw in its DeCrypt and Crypt calls. It uses three different placeholders: "ENCRYPTION_KEY_PLACEHOLDER", "<encryption-key>" and "DECRYPT_KEY_PLACEHOLDER". Because of that, the files it rewrites would not even agree with what readGis expects.

I am putting the same literal key into every call site. That keeps each change to a single token and matches how the code already passes the key at each call. A single shared constant would be cleaner, but it would touch more files than this fix needs. Every DeCrypt and Crypt call has to change together, or the reader and the writers stay out of step. Any other call sites in the project still need a look. A test should write a marker and its value with Crypt through the configuration form path, then check that readGis and readGis2 return that value, with the key matched regardless of case.